The ERS battery arithmetic is written out twice: once in the widget 6 driver snapshot and again in the SkiaSpeedo window, each with its own copy of the store-size and per-lap deploy constants. The speedo bar and widget 6 should always agree on stored and still-deployable energy, so the calculation should live in one place and both should use it.

Today DriverSnapshot in the dashboard updater turns m_ersStoreEnergy into a store fraction by dividing by ErsStoreMaxJ and clamping to 0..1. It takes the reachable part as the smaller of that fraction and (ErsDeployPerLapJ minus m_ersDeployedThisLap) over ErsStoreMaxJ, also clamped. SkiaSpeedo repeats the same formula with private copies of both constants, both 4,000,000 J. If one copy changes, the speedo and widget 6 drift apart with no warning. I'll pull the formula out of DriverSnapshot into an internal static helper on the updater. It takes a car index and returns the two fractions through out parameters. I use out parameters rather than a tuple so SkiaSpeedo can write straight into its existing _ersStoreFraction and _ersReachableFraction fields.

The helper reads m_car_data7[i] and does no bounds checking. SkiaSpeedo keeps its own guard: null array, and index in range, before it calls. SkiaSpeedo's constants then go away. The behaviour shouldn't change. A test should pin the clamping: an empty store gives 0, a store above max caps at 1, deployment past the per-lap limit makes reachable 0, and reachable is never more than store.